The test comments in the story tests, and in the ads, flow and system tests, begin with labels such as "Job 4:", "Issue 7 / job 4:", "Job 21 rule:" or "Rule (job 15):". These labels point to numbers that mean nothing to someone reading the test code. They clutter the one-line summaries and make readers look for a reference that the code cannot explain. Each comment should say only what its test covers. A comment that states a rule should keep a plain "Rule:" lead. The rest of each description and all test behaviour stay as they are.

Each test in the story tests carries a one-line comment above its attribute that says what the scenario covers. Most of these comments start with a tag like "Job 4:", "Job 14:", "Job 5:", "Job 21:", "Job 22:" or "Issue 7 / job 4:". One starts "Job 21 rule:". The real content comes after the tag. For example, the comment on StoryAfterTrainingPlaysThenRoutesToSculpture describes FlowLogic_ToStory opening story 3/(rank*2+1), the page, portrait, background and BGM showing, the scene button after the last page, and the read flag being saved before routing to sculpture. The tag adds nothing to that.

The problem is that the numbers are bare references. Nothing in the test project says what "job 21" or "issue 7" is, so a reader either ignores the tag or goes looking for a source that cannot be reached. The tags also fall out of step over time. They would go stale as tests are split or renamed. Since the comment already states the behaviour, the tag is the only part of it that can mislead.

I will keep each description word for word and drop only the prefix, capitalising the first word that remains. Rewriting the comments more heavily is not needed. Nor is converting them to XML doc comments or moving the references into trait attributes. Those would change the format across many files for no gain, and a trait would keep the numbers alive. The one special case is the "Job 21 rule:" comment on TutorialBalloonTurnsToEachSpeaker. "Rule" marks that test as pinning down a standing rule rather than a walkthrough, so I keep it and it becomes "Rule: the tutorial's one balloon…". The combined "Issue 7 / job 4:" tag goes away entirely, leaving "One story of each major plays…".

The same tags appear in the sibling test classes, so those change at the same time. AdsTests has "Job 15", "Job 17", "Job 18" and "Job 19", plus "Rule (job 15):" and "Rule (job 17):", which become plain "Rule:". FlowTests has "Job 2", "Job 3" and "Job 24", and its "Job 2 rule:" becomes "Rule:". SystemTests has "Job 26" and "Job 27". A parenthetical that is part of the description stays, as on the dummy-ad sculpture test, where "(sculpture, debug-visible)" becomes the lead "Sculpture, debug-visible:". Other test files may carry the same prefixes, so I should search the whole test project for "Job " and "job " in comments and not rely on memory.

There are a few edge cases. I must not touch text that belongs to the description itself, such as story ids like 3/(rank*2+1), 5/4, 6/1 and 4/id, or quoted words like "review" and "never". The capitalisation should read naturally after removal, for example "Ending 4 opens story 5/4", "The story's share page…" and "Memory replay from the detail view…". I also need to keep the punctuation inside each sentence exactly as it was, including the arrow in the ending-select comment.

No behaviour changes. The [Fact], [Theory] and [InlineData] attributes, test names and bodies stay the same, so no new test is needed. The check is that the suite still builds and that every test still passes. A final search should find no leftover "Job" or "Issue" labels in test comments.